In this bag test, the comment next to the assertion after flashing the card on the swing-password keypad says the keypad keeps the card. The assertion checks that the bag still holds two items. The comment should describe that behaviour correctly so future readers are not misled.

After tapping Btn_OpenSwingPassword, selecting BagItem #1 and tapping Btn_FlashCard, the test asserts two things. Bag.m_SelectedItem is null, and Items().Length is 2. The card is therefore still in the bag, and only the selection is cleared. The current comment says "the keypad keeps the card", which reads as if the card were handed over to the keypad. That contradicts the count the assertion checks. So the comment is wrong, not the assertion. I'll reword it to "the bag keeps the card" and leave the assertion alone, because it already pins down the intended behaviour: flashing clears the selection but does not consume the item.

No other files are changing alongside this one. In this test the step is only a comment fix and does not change what runs. The later steps, closing with confirm and restarting the mission, still expect an empty bag.